After a level has ended, the in-game HUD still reacts to taps. The Pause button and the booster buttons keep opening the quit panel or the buy/use flow over the result screens. Once the level is over, these controls should ignore clicks, so the end-of-level flow can't be disturbed.

Right now OnPauseClicked always plays the button sound and opens QuitPanelScript. OnBoosterClicked always plays the sound and then either opens PurchaseItemScript or arms the booster. Neither checks whether the level is still running. A level can end in two ways. The game status can leave STATUS_RUNNING, for example when the player runs out of moves or the mice run away. Or the player can quit through the quit panel, which opens the Failed panel. In both cases the HUD stays live underneath.

The tile map already owns the status, so I'm putting a public isLevelEnded on it. It is true when the status isn't running or when a FailedPanelScript exists under the game UI. Both HUD handlers return early on it, before any sound plays. The quit case also has to stop checkLevelEnd and the score-saving coroutine from running after a quit. Otherwise the out-of-moves or score flow could still show up over the Failed panel.

A test should check that Pause and the booster buttons do nothing after an out-of-moves end and after a quit.